There is no automated check that the days overdue on a customer's credit invoices come out right in both places the program shows them. VENTAS > Cuentas por Cobrar, Estado de Cuenta must count days overdue up to today. It must show 0 for an invoice that is not yet due, never a negative number. REPORTES > Detalle Cuentas por Cobrar Histórico must count only up to the date chosen in the report. These two figures are easy to mix up, and a mistake goes straight to the customer. I want a test that drives both screens as a user would and pins these numbers.

The behaviour I want to protect lies in two screens that compute days overdue from the same credit sales but against different reference dates. The account statement from frmCuentasXCobrarPagar (the btnEstadoCuenta bar item) should measure from today. The historical detail report in frmReportes (node nDetalleCuentasXCobrarHistorico, date in dtpFecha) should measure from the chosen cutoff. Nothing in this test file covers either. A regression in one, such as the statement reusing a cutoff date or the report using today, would go unnoticed. I am adding a test, not changing production code, so the test is what fixes the expectation.

I pick data whose expected numbers are easy to check by hand. Customer C1 has 30-day credit terms. F-1 is issued today for 1130, and F-2 is issued 45 days ago for 2260. On the statement, F-2 is 15 days overdue and F-1 shows 0, since it is not yet due; a naive subtraction would give a negative figure. On the historical report at ten days ago, F-2 is 5 days overdue. F-1 should not appear, because it was issued after the cutoff. Expecting exactly one row there also pins that exclusion. I expect F-2 before F-1 on the statement, which probably reflects the report's ordering by date. If that ordering turns out to differ, I need to adjust the expectation rather than weaken it to an unordered comparison.

I drive the screens through SesionGrilla, as the neighbouring tests do, instead of calling the data layer directly. The point is to check what the user actually sees, including whatever date the screens pass down. I use a fresh company, IdEmpresa + 2, so that earlier tests' sales don't leak into the rows. I also need to confirm that offset is not already used elsewhere in the file. The report node and its branch must be enabled and granted to the role first, through clsPermisos.InsertarPermisos and clsRoles.InsertarPermiso. Otherwise the menu entries or the tree node may be hidden or refused.

The Responder callback handles the modal windows. When frmCambioFechas appears, I accept it with its defaults by invoking btnAceptar_Click, which I assume defaults to today for the statement. When frmReporteVisor opens, I read its _Datos DataSet and record each row as NumeroFactura plus DiasVencidos, then close it. Any other window returns false, so an unexpected dialog is not silently swallowed. In frmReportes, I select the tree node, set the date, and invoke stbAcciones_ButtonClick with the Imprimir panel, because that is what the status bar button does. On the statement, I type the customer code and move focus to txtMontoAbono so the customer lookup runs before printing.

The test asserts that s.Mensajes is empty before the session closes, so a permission or validation message shows up as a readable failure. It then asserts the two captured row sets in order: the statement's, then the historical report's. Comparing whole strings keeps invoice identity and day count tied together, so a swapped or missing row fails clearly.